The view base class in the presentation MVVM layer no longer fits the reorganized resource and logging APIs. The log-message resources are now exposed as a class rather than a namespace, so its imports no longer resolve. Its diagnostics also use a level and categories that do not match the rest of the framework. Lifecycle events are filed under the controller category, while text-box edit traces are filed under the view category. I want the class to build again. All of its view-level diagnostics should go to one presentation category at the framework's most detailed level, so filters and sinks pick them up consistently.

Right now the view base logs in several places. Becoming visible or invisible, being loaded and being unloaded each log a RalsatraMessage built from the MitavikViewBase_* keys, at RalsatraLogLevel.Debug under RalsatraLogCategory.Controller. The text-box tracing is different. It covers the value recorded when a TwoWay or OneWayToSource binding updates its source, and the cached value written out when focus leaves that same text box. Both paths are gated by Logger.IsLogEnabled(Debug, View) and log at Debug under the View category. One class therefore reports under two categories, and the lifecycle messages sit under Controller even though they describe views.

The immediate break is the import. The file pulls in Ralsatra.ApplicationFramework.Presentation.Resources.LogMessages as a namespace, but LogMessages is now a class, which is the same pattern as the new ErrorMessages class. MessageKeys probably lives inside it as a nested type. I switch the directive to a using static on the LogMessages class. That brings its nested types into scope, so every existing MessageKeys.X reference in the file keeps working without edits. I could instead add an alias the way ChangePasswordViewModel does, or fully qualify each key. Either would touch every call site, and the sibling files (the application manager, the window-closing behavior, the file dialogs) are all moving to using static. Staying with that pattern keeps the framework uniform.

One thing still needs a look. The file also imports the plain Ralsatra.ApplicationFramework.Presentation.Resources namespace. If another type named MessageKeys becomes reachable through that namespace or another static import, the bare MessageKeys name could turn ambiguous. I need to confirm that only the LogMessages one resolves here.

For the levels and categories, the window-closing behavior now logs at RalsatraLogLevel.Information instead of Info. That suggests the level enum has been renamed along the lines of conventional logging levels, with Verbose as the detailed trace level that takes Debug's place. I move every diagnostic in this class to Verbose and to RalsatraLogCategory.Presentation. That replaces both Controller and View, since this is presentation-layer tracing and one category is easier to filter than two overlapping ones.

The IsLogEnabled guards need particular care. The guard in the binding-source path and the guard around the focus-loss logging must be changed together with the Log calls they protect. If a guard checks one level and category while the call inside logs another, the text-box message either never appears even though Verbose/Presentation is enabled, or the value-to-string work runs for nothing. I keep each guard and its enclosed calls on exactly Verbose and Presentation. Everything else in the class stays the same: the message keys and arguments, the single-handler attach on Loaded, and the clearing of the cached text box after it logs once. The other files that used the old resource namespaces and the Debug/Info levels are being updated alongside. The files not shown also need checking for leftover references to Controller, View, Debug or Info.

A test should pin down the new behavior with a substitute IRalsatraLoggerFacade. Loading and unloading a view should each log one entry at Verbose under Presentation, carrying the MitavikViewBase_ViewLoadedMessage and MitavikViewBase_ViewUnloadedMessage keys and the view's full type name. An edited text box should produce a TextBoxValueChangedByUserLogMessage entry at the same level and category. After the focus-loss path logs the cached value, a second trigger should log nothing. When IsLogEnabled(Verbose, Presentation) returns false, neither text-box path should call Log.